The grading helpers in this business class no longer build: their calls to the shape element, grading point and single shape services still pass parameter names and options that those services do not accept. This covers the symmetric and asymmetric element creation, the joining of grading points, the single shape update, the single shape value setup and the main line move. The file should compile against the service signatures as they are now, while creating, joining, combining and moving pieces for grading the same way, so the grading view works again.

Right now the class calls its collaborators with named arguments that their signatures do not have. The two public create methods pass isSymmetrical to CreateShapeElementForGrading, but that parameter is named symmetric. CreateBaseShapeElementForGrading is called with isLeftForHalf, elementPosition and rasterize, but it takes withStart and gradingViewPosition and has no rasterize option. JoinGradingPoints is called with gradingPoint1, gradingPoint2 and joinXAxes, but the interface declares sourceGradingPoint, clientGradingPoint and isHorizontal. UpdateSingleShapeForGrading is called with rasterize, recreate and updateTranslation, and it accepts only the single shape. SetSingleShapesValues now needs a change set, and MoveMainLines expects withUpdate instead of recalculateShapeForGrading. Because of this the file does not compile.

The cause is plain signature drift, so I rename each named argument to the real parameter and do not add overloads that restore the old names. Overloads would bring back options like rasterize and updateTranslation that these services no longer offer, and I would have to invent what they do. Where an option has nowhere to go, I drop it and leave its old value in an inline comment at the call site. That way a reader can still see what each caller asked for: rasterize true or false, and updateTranslation true in the piece copy but false in the combine and move paths. For SetSingleShapesValues I pass SingleShapesChanges.Everything. The calls had no narrower intent, so the full set is the safe reading.

The two-argument call that joins gps[1] to gps[3] when withStart is set also fails today, because isHorizontal has no default. I make isHorizontal default to false on both the interface and the implementation. In the implementation false maps to GradingPointDependencyOrientation.OnVerticalAxis, so that join becomes vertical. The first join passes isHorizontal: true, which probably matches the old "join on the X axis" comment. I still need to check that the vertical orientation for the second pair is what the withStart case needs. The other callers that passed preferX and the grading point move helpers that passed withUpdate and considerRotation need the same kind of cleanup.

I also have to check the behaviour I can no longer control. The combine path says its base element is created without rasterizing and rasterized once in the later update loop. Whether CreateBaseShapeElementForGrading rasterizes on its own now still needs a look. If it does, that comment is wrong and the work is done twice. updateTranslation no longer differs between callers either. In the combine path the grading view position is set from uiPosition right after each update, so that path probably does not depend on it. The piece copy path and the main line move path need to be checked.

There are some edge cases. The copy path reads gps by index, so it needs at least three grading points, or four with withStart. Otherwise the indexer throws, and I do not touch that. The IgnoreUpdate save and restore with nothing between them also stays as it is. The move path now passes withUpdate: true where it used to ask for recalculation for grading. I should confirm that this parameter does the same job.

A test should first pin down that the class compiles against the current services. After that it should create a piece copy with and without withStart and check that gps[0] and gps[2] get a horizontal dependency and gps[1] and gps[3] a vertical one. It should combine two pieces and check that every single shape gets the UI grading view position. It should move main lines by an offset and check that the shape is updated afterwards.